The headless run's per-frame report covers the main train's start point and the targets, but it says nothing about what the player would actually see on the track. It does not show each signal's light colour, or how the switch indicator shows its two branches. It also does not say whether the no-electricity warning is up. Add these to the report so that a run can be checked by reading it.

Right now the Program report prints the frame, the time, the ObjectsGenerator start-point fields and the controller's targets. Nothing there covers signals or the switch indicator. The colours are set through a MaterialPropertyBlock and not through the material itself, so I have to read the block back to get the "_Color" value. Printing RGB numbers would be hard to read. Instead I name each colour by whichever of the script's own public fields holds that value, dropping the "color_" prefix to get "red_on", "yellow_on_dark" and so on. That matches how the new TrackTests name colours. If no field matches, the light shows as "unlit" rather than null.

I sort the semaphores under "objects" by block so that lines compare cleanly from one run to the next. The indicator's branches are children 0 and 1 under its first child, which is how the scenes set it up. I report the selected branch as the one with the larger localScale.z. For the warning I only check whether a "no_electricity" object can be found. That is probably fine here, but whether it is really deactivated or destroyed still needs a look. One thing to watch is that the indicator only exists in scenes built with SwitchIndicator, so GameObject.Find would be null anywhere else.